Several dialog captions hard-code the text "cp 2.3": the calendar delete confirmation, the placement-setting hint and the reset confirmation. The same string also appears in other forms' titles and tray icon text. When the version changes, every copy has to be found and edited by hand, and a missed one leaves a stale version in the UI. These captions should always show the application's current name and version, kept in one place.

In this form, buttondel_Click, the placement branch that shows the three-step hint, and buttonreset_Click each pass a literal caption that begins with "cp 2.3", followed by a description such as " カレンダー削除の確認". Form3_Load also sets this.Text and notifyIcon1.Text to "cp 2.3". There is no single source for the name and version, so the next release bump means searching for string literals. I am routing all of these through a shared apname on Form1. Here it is used directly, and Form3 refers to it as Form1.apname, so it needs to be static and public or internal. I could build the caption from Application.ProductVersion instead, but that would tie the wording to assembly metadata. A single field keeps the exact current text "cp 2.3" without reworking the build.

The same cleanup covers the picture file name. Form3 deletes "cp.jpg" by literal, and that becomes Form1.cpfname. The preview font divisor 1.89f elsewhere becomes bai. I still need to check that cpfname, bai and apname are actually defined with the current values, and that any place that writes the jpg uses the same name. Otherwise the delete would miss the file.

The message bodies and button and icon choices stay as they are. A test should check that each dialog title reads apname followed by a space and the existing suffix. It should also check that the Form3 title and tray text equal apname, and that the tray text stays under the NotifyIcon length limit.